The doc comments on FaceTable and FaceColumn cite internal spike numbers ("spike #28", "spike #24"). Readers of the API documentation have no way to look these up, so the references add noise. The comments should describe the behaviour on their own, with the spike tags gone.

The summary on FaceTable.Columns explains that columns are contiguous but may repeat a path in two ways. It tags the first of these, the face's accepted overload, with "(spike #28)". The summary on FaceColumn.Fills ends with "(spike #24)" after it says the grid's name applies until the element carries that many repeats. In both places the sentence already says what the behaviour is. The spike numbers only point to exploratory work that someone browsing the XML docs cannot follow. I drop the parenthetical tags and fix the punctuation around them, and I change no wording about behaviour.

A different fix would be to add a few words explaining what each spike concluded. The comments already state the outcome, though, so that would only repeat them. This is documentation only: nothing compiles differently and no test applies. Although only this file is changing, I also want to search the project for other "spike #" mentions in comments so the cleanup is consistent.